When a sequence table has no last job time, the right time is always null, even when the last row has a real end time. That row end time is lost. It should be returned in that case so the computed time reflects the table's actual length.

Right now GetRightTime compares timeOfLastRow against the nullable jobtime that GetLastJobTime returns. When jobtime is null, the lifted comparison is false. So addAdditionalTime is never cleared, and the ternary falls through to jobtime, which means the method returns null. A sequence table that has rows but no job time therefore loses its last row's end time completely. I'll treat a missing job time as 0 in both comparisons. A positive row end then wins: it is returned and addAdditionalTime is set to false, the same as when it beats a real job time. I'll keep the ternary's else branch returning jobtime and not substitute 0 there, so callers still see null when nothing is later. I'll also update the summary comment to describe this behaviour.

There are edge cases. With a null job time and a row end of 0 or less, the method still returns null and the addition stays requested. Whether callers handle null safely still needs a look. Tests should cover three cases. First, a null job time with a positive row end, which should return that row end with the flag false. Second, a null job time with a row end of 0, which should return null with the flag left requested. Third, a non-null job time, which should behave exactly as before.